When a DeWu print fails, the page reports the failure through showMessage, but about 8 seconds later the caller also receives a success callback. Callers then see a failure followed by a success for the same print. A failed print should report only the failure.

Print runs funTmsPrint in the page. Because the page sends no signal on success, InvokeScript sleeps 8000 ms, sets resetEventInvokeScript, and then calls printSuccessCallback(true, ...) unconditionally. When showMessage runs first, it sets the event and reports false. The worker thread still wakes up and reports true afterwards. I'll add a printFailed flag. showMessage sets it, Print clears it before each script call, and InvokeScript skips the success callback when it is set. The flag needs to be static, because the page calls showMessage on whichever instance first loaded it, and that may not be the instance that is waiting. A static flag is shared across instances, but prints appear to go through one page, so that should be acceptable.

For the test, I'll build a DeWuBrandDeliveryPrintCloud with a callback that records statuses. A thread calls showMessage after 500 ms while WaitPrintResult blocks. The test then sleeps past the 8 s delay, about 9000 ms, and asserts that exactly one status, false, was recorded.